Virtual partners and group-ride replays do not reproduce the rides they are built from. They move as if each record had been ridden at a steady pace over the whole route, so the recorded surges and slow starts on climbs such as Hill Climb are lost. A replay should follow the distance samples its record actually carries, second by second, so riders race the real effort.

The training tests currently assume perfectly even riding. One expects Tomas's replay at 4000 × 29.5 / 420 m at 30.5 s, because the replay starts with a sample at 0 m. The group-ride test bounds the leader between 59 and 59.5 seconds' worth of 3000 m over 360 s. Those figures only hold while a record's timeseries is flattened into a linear ramp over its duration. Once the loader keeps the record's own distance series (attribute "12" in the route's records), the replay distances become whatever the record says. Probably the even-pace arithmetic has to disappear from both the loading code and the fixtures. The manager test then compares each loaded ride's Distance series directly with its record's samples instead of checking the duration and the final 4000 m.

The new expectations have to come from the recorded numbers. At 5.5 s the replay should sit halfway between the 34.8 m and 44.3 m samples, which pins down both the interpolation between samples and the leading 0 m sample. I move the check early in the ride, where uneven pacing shows clearly. For the leader at 60 s I allow anything from 525.8 m up to the midpoint with 534.4 m, because the update step may land anywhere in that second. The gap and force-reduction assertions stay as they are. A UI test should also confirm that an unpaid rider can join the free Open Social Ride on Hill Climb and start gaining distance.